The numeric file map class works correctly, but its local variable names make it harder to read than it should be. Parsed integers are called `intVal`, the split path pieces are called `array`, and the reader and writer in `FromStream` and `Save` are both called `stream`, even though an input or output stream is already a parameter in each method. Please rename these locals so the code says what each value is. This is a readability cleanup only. Every public method must keep its signature and behave exactly as it does now, including the on-disk tab-separated format.

Two methods, `ContainsNumberString` and `GetFilename(string)`, parse a string into an `int` named `intVal` and pass it to the integer overload. The two path-conversion methods split the input on `Path.DirectorySeparatorChar` into something called `array`. They replace each mapped segment and join the pieces back with the same separator. `FromStream` wraps its `inputStream` in a `StreamReader` named `stream`. `Save` wraps `outputStream` in a `StreamWriter` that is also named `stream`. That last pair is the most confusing: a reader would expect `stream` to be a `Stream`, and the method already has a real stream parameter right beside it.

I'll rename by role. The parsed value becomes `number`, which fits the "number string" wording the methods already use. The split pieces become `segments`, matching the existing comment that says each segment is mapped on its own. The reader becomes `reader` and the writer becomes `writer`. I thought about pulling the duplicated split/map/join loop into a shared helper, since the two path methods differ only in the check and the replacement. I'm not doing that here. It would change structure, not just naming, and the task asks only for readability.

I need to watch for clashes. `Save` already uses `number` as its foreach variable, but that is a different method, so there is no conflict. In the two parsing methods, `number` is new within their scope. The renames stay inside each method, so no callers or other files are affected. The `using` blocks, the `line` variable, the tab split in `FromStream`, and the tab-joined `WriteLine` format in `Save` all stay as they are.

Behaviour should be identical, so existing tests are the right check. A round-trip test is worth pinning down. It would save a map to a memory stream, load it with `FromStream`, and confirm the entries match. Note that `Save` and `FromStream` dispose their writer and reader, and that probably closes the underlying stream, so the test should reopen a stream over the saved bytes rather than rewind the same one. I'd also test the filename-to-number conversion that the comment describes, where "saves/slot1" becomes "0/slot1", and its reverse through `ToFilenameString`. A final case would cover a non-numeric segment, which `ContainsNumberString` rejects, so it should be left unchanged.